When a temperature table finishes loading, listeners subscribed to OnTableStateChanged never hear about it. The table quietly goes to Empty or Clean, so the UI doesn't react to a completed pull. Loading should end with the same state-change notification as any other transition, and this applies to both the base table and the G3 variant.

Right now onPullDone clears the list view. If tempSet or offsetSet is null it writes the tableState field to Empty and returns. Otherwise it fills rows and writes the field to Clean. An existing comment admits that writing the field directly means OnTableStateChanged isn't raised when loading ends. So anything that enables buttons or refreshes indicators off that event stays stale after a pull. The fix is to assign through the State property, which probably raises the event, in both branches, and to drop the now-wrong comment. I'd rather not fire the event by hand next to the field write. That would duplicate whatever logic the setter has and drift over time.

The G3 table has the same onPullDone pattern and needs the identical change. One thing still needs a look: whether the setter suppresses notification when the value is unchanged. If it does, a pull landing on an already-Clean table might not notify, and that may be acceptable. Tests should subscribe to OnTableStateChanged and check two things. A completed pull with data should report Clean. A pull with a null set should report Empty.